The rotating wireframe cube is supposed to draw each face outline in its own bright colour: magenta, cyan, yellow, blue, green and red. Instead, every outline comes out black or nearly black, so the faces cannot be told apart and the cube is hard to see against a dark background. Each face should show its intended full-intensity colour, so the cube reads clearly and the face orientation is visible while it rotates.

Each face outline is drawn between GL.Begin(PrimitiveType.LineLoop) and GL.End(), with its colour set just before the vertices by GL.Color3 or GL.Color4. The arguments are bare literals such as 255, 0 and 255. In C# those are ints, so overload resolution probably picks the integer variant of the colour call. OpenGL normalises integer colour components over the whole int range, so 255 becomes a tiny fraction of full intensity. That explains why every face renders as almost black. The values were meant on the usual 0–255 scale, which only maps 255 to full intensity when the components are unsigned bytes.

The smallest fix that keeps the intent readable is to cast each component to byte. That makes the compiler choose the unsigned-byte overload, where 255 means full intensity. I could instead rewrite every colour as floats, 1.0f and 0.0f. That would also work, but it changes the notation, and the byte form keeps the same numbers a reader already expects. Every component of each call needs the cast, because leaving one as an int could change which overload is chosen or fail to resolve. The GL.Vertex3 calls use small literals that mean exact coordinates, so they need no change.

The red face uses GL.Color4 with an alpha of 0. After the cast that alpha is still zero, so I keep it as written. Whether it matters depends on the blending state set up elsewhere, which I still need to check. For testing, I can read back the current colour after each call, for example through GL.GetFloat with the current-colour query, and check that a 255 component comes back as 1.0 and 0 as 0.0. Beyond that, a visual check should show six distinct bright outlines.